Several things go wrong after the tool connects to a controller. If I disconnect and then connect to a different device, the home page still shows the parameter groups of the previous device. When I upload factory settings, the progress never moves. The "Dokumentation" entries are missing for a connected device. I can't pick the serial port for accessory devices, and pressing Save in the serial settings does nothing. After any reconnect, the home page should reflect the device that is actually connected, progress should be visible, documentation should be available, and the chosen serial port should be used.

Right now the connect routine replaces KLboxModel with a freshly read model. It reads from the EnOceanDev content folder, "KL100Content" or "ControllerContentGen2", and later matches win. On each of these new models it re-attaches only OnDeviceConnectionLost, which the existing comment already flags: the handler has to go on the newly read model because that model replaces the one made in the constructor. OnFactoryDatasetUploadProgressChange gets no such treatment. So the subscription to FactorySettingsUploadProgressChange probably sits only on the constructor's model. That explains why upload progress never reaches the view after a real connection.

The stale home page looks similar. _homeLeftGroupsParameter and _homeRightGroupsParameter are probably built lazily from KLboxModel and then cached. The method that pushes ConnectionViewTypeViewModel onto _viewStack and raises SelectedView is where a new connection starts. It leaves those caches alone, so the next device is shown with the old model's groups. Clearing both fields to null there should make them rebuild from whichever model the next connection reads. I still need to check that their getters really do rebuild when the field is null rather than returning null.

For the progress handler I'll do exactly what is already done for the connection-lost handler: assign it right after each ReadFromDir. That covers all three branches. One option is a single assignment after the branches. Another is hooking it in a KLboxModel setter. Both would reshape code whose per-branch pattern is deliberate and already commented, so keeping the handlers side by side is the lowest-risk change. The documentation parameter goes in after the connection view is popped and before KLboxModel.Initialize(paraInt, KLboxDev). That way Initialize sees it as part of the model. Model.AddDokumentationParameter returns a model, so I'll reassign KLboxModel from its result rather than assume it mutates in place.

For the serial port, the view needs the port list from SerialPort.GetPortNames() and a property to bind the choice to. The "Save" branch of the serial input command is currently empty. It should copy the choice into KLboxModel.SerialInterfacePortString. The port list is read fresh on every get, so ports plugged in later show up once the binding re-reads it. If nothing has been selected, Save writes null. I need to check how the model treats a null port string. The view also needs bindings to these new properties, which is a separate piece of work.

A test should connect to one device type, return to the connection view, connect to another, and confirm that the home groups come from the second model. It should check that a factory dataset upload raises FactorySettingsUploadProgressChange on the model read during connection. It should check that the Dokumentation parameter exists after Initialize. Finally, it should check that Save leaves SerialInterfacePortString equal to the selected port.